In the camera follow code of WizControlCamXInputRigid, the local vector holding the follow target's euler angles is called `bleh`. The name says nothing about what it holds, which makes the pitch-clamp logic harder to read and maintain. Give it a descriptive name without changing camera behaviour.

The camera update copies followTarget.transform.eulerAngles into a local called bleh. It then subtracts realmouseY * mouseMod from x and sets y to playerRot. It clamps x using the 75/200/320 bounds described in the comment, zeroes z, and writes the vector back. All of that logic is fine. The only problem is the placeholder name, which hides that this is the target's rotation in Unity's 0..360 degree form. I'll rename it to angles, which matches the eulerAngles it comes from and reads naturally next to the pitch-clamp comment.

This is a pure rename inside one method. The local is declared there, so nothing outside it needs to change. I'll replace every use, including the final assignment, so no stale reference is left behind. The comparisons and constants stay exactly as they are. There is no behaviour to test beyond checking that it compiles and that pitch still stops at 75 and 320.